Two faults in the reading flow need fixing and guarding. A smiley survey answer made in the app is a boxed int, so turning the answers into their display string throws, even though the same answer read back from JSON works. A stereo recording saved to the server loses part of its audio, because only one channel's worth of samples is read. Both answering surveys and recording audio must work, and tests should guard both.

The reading test checks the given survey answer and its server call, but the answer it builds is a boxed int, `(object)2`. It never checks the answer string. For smileys, `SessionSurvey` casts the object to long before converting it. That unboxing throws for an int, so `DRASATORUtils.BuildSurveyAnswerString` fails on answers made locally. I could make every caller box a long instead, but that is brittle. Calling `Convert.ToInt32(obj)` directly takes both the int from the app and the long from JSON, so I fix the conversion. In the test I then assert that the int answer 2 yields `<sprite="Icon_Smiley_03" index=0>`. That pins the case that used to throw.

In `SaveAudio`, the float buffer holds `audio.samples` values. For multi-channel clips, `GetData` needs room for samples times channels, so stereo audio is cut short. The cache test uses a mono clip, which hides this. I switch it to two channels and assert the cached body length: a 44-byte WAV header plus 4 frames × 2 channels × 2 bytes, so 44 + 16. I read the body with Latin1 so each byte maps to one character and the length counts bytes. The dependency assertions stay as they are. `SetUserVisible` also drops the target user's id. I add `touserid` to it and cover that in the server test.